When a request has a path after the main key and collecting the main key fails, the main key's error gets lost or replaced by a confusing sub-key failure. The original main-key error should come back under the requested key, so callers can see what actually went wrong.

Right now the handler splits the request key into a main key and a sub-key. It processes the main key, and if the sub-key is non-empty it always goes through errorHandler.HandleError with ProcessSubKeyResponse on mainResponse. When the main collection has failed, mainResponse.error is set and its value is probably empty or null. Walking the sub-key path over that value then either throws or yields a new, less useful error. Either way, the real cause recorded in mainResponse.error is dropped.

The smallest fix is to take the sub-key branch only when mainResponse.error is null. Otherwise the code falls through to the existing return, which builds an XTSResponse from request.key, mainResponse.value and mainResponse.error. I'll reword the comment so it covers both cases. I prefer this over making ProcessSubKeyResponse error-aware because that function shouldn't need to know about failed collections. Tests should cover a request like "$.info.something" where collection of "$.info" fails, and check that the response key is the full requested key and the error is the main one. A successful sub-key lookup should behave as before.